Several test classes for the connection window each build the same scaffolding: a temporary directory, a JSON profile store on a file in it, a view model that gets disposed, and cleanup of the directory afterwards. Most of them also write their own profile-building and polling helpers. The copies have started to drift apart, so a fix in one does not reach the others. I want this setup shared in one place, so each test class keeps only what is specific to it.

Right now StartupTests implements IAsyncLifetime. It creates a unique temp directory, opens a JsonProfileStore on profiles.json there, and in DisposeAsync it disposes vm if one was made, disposes the store, and deletes the directory. CredentialTests, AppShellTests and SessionTests do nearly the same thing. CredentialTests and AppShellTests also each define a static Profile builder with different optional parameters and an Until polling loop. My plan is a common ShellFixture base that owns directory, store, vm, the lifecycle, a Profile(name, host) helper and Until. The classes then derive from it and drop their copies. A two-argument Profile combined with `with` expressions is simpler than merging every optional parameter into one signature. In StartupTests the saved profile becomes Profile("Office", "office.example.com") with its ProfileId set, so the id the test asserts on still matches.

Some classes need extra steps. InitializeAsync should be virtual so SessionTests can override it to start its listener and save a profile after the base has created the store. Because of that ordering, the override need not call the base first. CredentialTests can build its vault in a constructor. AppShellTests uses directory for DraftPath, so the base has to make directory visible to subclasses. The existing tests stay the check: they should pass unchanged, and the temp directory should still be removed after each one.